Cropping a tilted sudoku photo does not reliably straighten it. The deskew step turns the image further the wrong way, so the grid is read badly, and a picture with no resolution recorded causes trouble in the rotation step. A puzzle turned a few degrees either way should come out straight and read correctly.

Right now the deskew routine takes the angle from HoughCalculations.GetSkewAngle and, when its magnitude exceeds 0.1 degrees, calls RotateImage with the negated value. The comment says the sign is flipped to turn the image back. But the angle GetSkewAngle returns already seems to be the correcting turn in RotateTransform's sense, so negating it doubles the tilt instead of undoing it. I want to pass the skew through unchanged and update the comment to say it is already the straightening turn. I keep the 0.1 degree threshold as it is. I could instead change the sign inside GetSkewAngle, but its convention may matter to other callers, which I still need to check.

RotateImage copies the source DPI onto the new 24bpp bitmap so that DrawImage(bmp, 0, 0) draws pixel for pixel. A bitmap with no recorded resolution reports 0, and passing 0 to SetResolution is probably rejected. I only copy the resolution when HorizontalResolution is above zero. A test should draw the puzzle rotated by both −4 and +4 degrees, select and crop it, and check that the interpreted grid matches the original puzzle, so the sign is pinned in both directions.